The settings that control posting and line totals are read through cryptic members on AppSettings: ajll, ajqn, ajsx and ajrj. Readers have to trace each one back to learn that it means decimal places, a separate return account, the costing method or the payment rule. This makes the rounding and account-selection logic in the entry forms hard to review and easy to misread. The settings should be referenced by descriptive names everywhere they are used. Rounding, account choice and posting order must behave exactly as they do now.

In DocumentEntryForm three places read these settings. The posting loop rounds each row amount away from zero to AppSettings.ajll places. When AppSettings.ajqn is set and the type matches the first branch, it swaps the queried account code for one derived from categoryCombo2. Further on, the line value, (price − discount% × price) × quantity, is rounded to ajll places with the default banker's rounding. HandlerHostForm, DocumentEditorForm and PricingForm read the same members, along with ajsx as the costing mode and ajrj as the payment rule.

My plan is a pure rename: ajll becomes DecimalPlaces, ajqn becomes SeparateReturnAccount, ajsx becomes CostingMethod and ajrj becomes PaymentRule. I considered adding descriptive wrapper properties beside the old ones. That would leave two names for each setting, and callers would drift between them. A single rename lets the compiler find every use. Every reference has to move together, including the others outside this form and any remaining files.

The arguments and the rounding modes stay exactly as they are. The line-value rounding keeps its banker's default, and the posting rounding stays AwayFromZero. That difference is deliberate behaviour, and this is not the time to change it. Some comments still mention the old names, such as "AppSettings.ajqn" and "AppSettings.ajll". Those need updating too, or they will point readers at members that no longer exist. A test should pin down both rounding paths. For example, a line of price 12.50, discount 10 and quantity 3 should still give 33.75. It should also check that the account override still applies only when SeparateReturnAccount is set and the type matches.